Several ticket printer test classes repeat the same blocks. The IER411 and IER512 tests, and probably others, each carry the same one-line expression that splits barcode digits into groups of four. The no-paper, door-open, cut-error and similar tests each repeat the same three checks: print fails, the status is as expected, nothing printed. Both IER test windows also repeat the same "pick Arlequin 5 and click Test" steps. Each of these should live in one place so the tests read briefly and fixes apply everywhere. Test behaviour must not change.

Right now GIER411Tests builds the readable barcode text inline. It splits r.BarcodeData into four-character chunks using Enumerable.Range over (Length + 3) \ 4, clamps the last chunk with Math.Min, and joins the chunks with spaces. The failure-status test calls Assert.False(Print(r)) and then checks r.Status against NoPaper and NumberOfPrinted against 0. The configure-and-test case uses a lambda that asserts that item 4 of cmbTest is "Arlequin 5", selects it, and clicks cmdTest. Parts of the same text appear almost word for word in the IER512, UBI401, MEC4100, SD360 and TM88 tests, so they belong in the shared TicketPrinterTest base class.

I'll add three helpers there. InFours is Shared because it only transforms a string. AssertNotPrinted is an instance method because it calls Print. TestHarlequin5 takes the ComboBox and the Button rather than the form. The two frmConfigureAndTest classes are different types with no shared interface I can rely on, so passing the controls keeps the helper free of either form. A generic over the form would need a constraint these classes probably don't satisfy. The test-specific checks stay in each test: Frames being empty, the exact Pty.Text, and the commands sent.

Edge cases carry over unchanged because the logic is moved, not rewritten. An empty BarcodeData would give an empty string, but the tests already assert that it is non-empty. A length that is not a multiple of four still produces a short last group. The check is that every migrated test still passes with the same expected frames and statuses, and that the Pty.WaitFor string after the harlequin click stays identical.